The method that asks the device for the last LCD ID parses the reply with variables whose names say little or mislead. `emptyIn` is really the command buffer sent to the device. `offsetOne` is a length read from the response, not an offset. `bytesOne` and `bytesTwo` hold the screen name and the object name. Anyone debugging this parsing has to work out each name's meaning from the arithmetic. The locals should be renamed to say what they hold, so the parsing is easier to read and review. Behaviour must stay exactly the same.

The method builds a buffer of `LCDCommands.LCD_CMD_LEN + LCDCommands.TLV_BYTEARR_LEN_LEN + 1` bytes. It returns `RETURN_CODE_DO_FAIL` if that buffer is shorter than 4, then passes it to `comm.executeCommand` with `ID_AUTOMATION_COMMAND.LCD_LAST_ID` and the encryption flag from `Crypto.useEncryption()`. The buffer is called `emptyIn`. That describes its zero-filled contents but not its role, which is the outgoing command. I'll call it `cmdBuffer`.

In the branch that extracts names, the code reads two bytes at `2 + offset + 2 * U_INT16_BYTE_LEN` as a big-endian value, first byte times 256 plus the next. It stores the result in `offsetOne`. That value never serves as a position. It is added to a start index to cap how far the terminator scan may go, so it acts as a length. `nameLength` states that. The first scan starts at `2 + offset + 3 * U_INT16_BYTE_LEN`. It stops at the end of `outBytes`, at a zero byte, or past the length cap. The bytes it passes over are copied into `bytesOne` and decoded as UTF-8 into `screenName`, so that array becomes `screenNameBytes`. The second scan starts one byte past where the first ended. Its bytes fill `bytesTwo`, which is decoded into `objectName`, so that array becomes `objectNameBytes`.

I am keeping this to renames on purpose. The index arithmetic repeats `2 + offset + 3 * U_INT16_BYTE_LEN` several times, and `int indexTwo = indexOne += U_INT8_BYTE_LEN` is a compound assignment that is easy to misread. Pulling those into helpers or restructuring the loops would change more than naming, and parsing of device replies is exactly where a silent off-by-one would hurt. Whether the second scan should be bounded by the same length value as the first is a separate question. I'll leave that expression as it is and look at it on its own later rather than fold it into a cosmetic change.

The names are all method locals, so nothing outside the method refers to them and no callers need touching. I still need to check that none of the new names collide with a field or another local in the same method. I'll also confirm that every use of each old name is replaced, including inside the `for` conditions, which are easy to overlook. The early-return paths, the check for `outBytes.Length == 3 && outBytes[2] == 0`, and the `isLongPress` read of the final byte are untouched.

A test should fix the current behaviour so any slip in the renaming shows up. It should feed a canned response containing both a screen name and an object name, each zero-terminated, and assert the decoded strings and `isLongPress`. It should also feed a response where a name runs up to the length cap without a terminator, to pin the cap path. It should cover the three-byte reply whose third byte is zero, and a failing `executeCommand` return code, to confirm it is passed back unchanged.